When Pstyle text is drawn along a curve, the outline pen comes out at the wrong width. Under libgdiplus and when printing, a stroke set to 3 pt should come out as 3 pt wide, but it does not. The outline should be drawn at its set width, the same as other shapes, on screen and in print.

The base drawing class in Core already has `beginDeviceSpace`. It saves the graphics state and switches the page to pixels, or to points when `IsPrinting` is set. It then adds the output-unit scale at the end of the world transform. The comment on it gives the reason: libgdiplus does not apply the page unit to pen widths, brushes or image coordinates, and printing treats pen width as points. The curved-text drawing in the Pstyle subclass does not use it. Its fill, border and shadow code only calls `g.Save()`, so the border pen width is read in the wrong units. The fix is to call the same helper there. That means changing `beginDeviceSpace` from private to protected so the subclass can reach it. I don't want a second copy of the scaling logic.

In the subclass, the three `g.Save()` calls become `base.beginDeviceSpace(g)`. The existing `g.Restore(state)` calls should still work, because the helper returns a saved `GraphicsState`. The shadow path reads its offset in `OutputUnit`, so I still need to check that this holds once the page is in device space. For a test, I'll render a 72 pt "I" in DejaVu Sans with a 3 pt blue stroke and a red fill. At 254 dpi that stroke is about 10.6 px. I'll scan one row and check that the blue runs on each side of the red fill are 9–12 px wide.